When a new song starts, the player window freezes for a moment before the song info and the follow icons appear. It stops redrawing and does not respond to input. The delay comes from the checks that decide whether the musician, album and MV follow icons should be shown. These checks probably involve slow lookups. Switching songs should update the window promptly and keep it responsive, and the icons should still end up shown or hidden correctly for the new song.

NextCompleted may be raised off the UI thread. It posts a single BeginInvoke to the dispatcher, and inside that delegate it calls SearchPanel.CanFollowMusician, CanFollowAlbum and CanFollowMV. Each result decides whether image14, image15 or image16 is removed from or re-added to its stack panel, based on whether the child count is 2 or 1. Because those three searches run inside the dispatcher delegate, they run on the UI thread. That is why the window stalls until all three finish, after it sets the labels but before it updates the title.

The fix is to run the three searches first, in the calling context before BeginInvoke, and store the results in local booleans. The dispatcher delegate then only reads those values and touches the controls. I could move the searches into a separate task and dispatch again afterwards, but the handler already runs in the caller's context, so computing the values up front is the simplest way to keep the slow work off the dispatcher. The delegate keeps the same structure and the same child-count logic. One caveat: if NextCompleted is ever raised on the UI thread itself, moving the searches buys nothing. I still need to check where it is raised. I also need to check that the CanFollow methods are safe to call off the UI thread, meaning they don't touch WPF objects themselves.

A test should check that each icon is still removed when its check returns false and restored when it returns true, across consecutive songs. It should also check that the dispatcher delegate no longer calls into SearchPanel.